The dynamic proxy generator only produces proxies for interfaces. If it is asked to proxy a class, the generated type still derives from System.Object, so the proxy cannot be cast to or returned as that class. Callers that need to intercept calls on a class type cannot use it. Class proxies should be instances of the proxied class while interface proxies keep behaving as they do now.

Right now the type builder always passes typeof(object) as the base type and implements only the collected interfaces. For an interface this is what we want, since the proxy then exposes just the interface members and the handler field. When interfaceType is a class, though, the proxy never derives from it, so any cast to that class fails. The fix is to choose the base type from interfaceType.IsInterface: System.Object for interfaces and the class itself otherwise. The constructor emitter also hardcodes object's parameterless constructor, and once the base can be a class that becomes invalid IL. I'll resolve the constructor from typeBuilder.BaseType instead, so it follows whichever base was chosen.

Edge cases: a class with no accessible parameterless constructor makes GetConstructor return null, and emitting a call to it will fail. That needs a clear check before emitting, or it needs documenting. Sealed classes can't be derived from at all. Method interception for a class probably requires overriding virtual members rather than implementing interface slots, so the method-emission code still needs a look. Tests should check that a class proxy is assignable to the class, that the base constructor runs, and that interface proxies still derive from object.